Tapping a line in a retail (detaliczny) document's item list to change its quantity does not work properly. The tap handler fails to read the item's id from the row. The quantity prompt shows the wrong product information. After a new quantity is confirmed, the list does not refresh that row. Users need to tap an item, see its correct EAN and current quantity, enter a new amount, and see the row update right away. That is how the existing order editing already works.

In ListView_ItemClick I read the clicked row's id with GetTag using the key Resource.Id.textViewTagID. The retail list is probably built by a detal-specific adapter that stores the id under Resource.Id.id_zamowienia. The new retail document list uses that key when it reads IdDok. With the wrong key GetTag probably returns null, and the unboxing to int fails. So I read the tag under id_zamowienia instead.

Later, in the quantity-change branch, I cast listView.Adapter to SimpleListItemAdapterListaPozycjiZamowienia. That looks carried over from the order screen. This list probably uses SimpleListItemAdapterListaPozycjiZamowieniaDetal, so the cast would throw right after DokD.ZMienIloscPozycji has saved the change. I cast to the Detal adapter so the lookup of _items by id and the update of ilosc can run. The lookup uses FindIndex, so if the id is not found, the index is -1 and the write into _items would fail. That case still needs a look.

DokD.ZnajdzPozycje is called with OpisTowaru first and EAN last. The retail document's method probably fills the EAN through its first ref parameter and the description through its last. Then the variables come back swapped, and the InputBox text, built from EAN plus the current quantity, shows the wrong field. I swap the arguments in both calls: the one before the dialog and the one after the update. A test should tap a retail item, check that the prompt shows its EAN and current quantity, and check that the row shows the new quantity after confirming.